The time card row breaks when it receives fewer IapGDS entries than it has item slots: indexing past the end of gds throws. Any slots without a matching entry should be hidden instead of crashing, so a row can show fewer cards than it has slots.

Today initData loops over every entry in items and calls initUI(gds[i]) and setData(depth) on each one. The doc comment tells callers that gds must hold at least as many entries as there are items. When a caller passes a shorter array, say the last partial row of a list, gds[i] goes out of bounds and the setup throws partway through. The early exit when no payment proxy exists sits just above the loop and I leave it alone.

Rather than requiring callers to pad or trim their arrays, I make the item handle it. For each slot I set its gameObject active only when i < gds.Length, and I initialise only those slots. Setting the active state explicitly matters because rows are probably reused, so a slot hidden earlier has to come back when a longer array arrives. A gds longer than items still just ignores the extra entries. I update the doc comment to match. A test should pass fewer entries than slots and check that no exception is thrown, that the trailing slots are inactive, and that a later call with a full array reactivates them.